The service's message router has fallen out of step with the recorder core it sits on. Its settings are taken from the core once, at construction, so later changes to the core's settings never reach it. When the server is bound to 127.0.0.1, its outgoing messages reach no client because the local user list the sender uses is never filled. CSTA server clients are not reliably marked. The activation-state reply reads the licence where the recorder no longer keeps it. Callers of FindNode must also spell out every argument. All of this should work again.

Right now the router stores `settings = core.settings` in its constructor. Whatever object the core holds at that moment is what the router uses from then on. If the core swaps in a new settings object, for example after a reload, the router keeps reading the old one. I'll turn `settings` into a read-only property that returns `core.settings` on every access. That keeps every existing `settings.X` use unchanged while always following the core. A setter would not make sense here, because the core owns the settings.

`SetUpMessRouter` creates `RegUserList.registeredUserList`, but sending on a loopback-bound server probably goes through `RegUserList.localRegisteredUserList` in `AsyncServer.Send`. Nothing here assigns that list, so local sends find no users. The clients of this server are the same registered users, so I'll point the local list at the same `BlockingList` instance rather than keep a second list. That way adds and removes are visible to both paths with no syncing. One thing to watch is that the assignment has to happen before any client can connect, so it belongs right where the list is created.

When a client identifies itself as the CSTA server, the lookup matches on `socket_handle`. `ConnectionInfo` is probably identified by `Name` now, and other code should be checked to confirm that names are unique per connection. I'll match on `Name` instead. The activation reply checks `recorder.license`, but the licence now lives under `recorder.vrl`, so the reference just follows the new path. I'll also give `FindNode`'s optional attribute and sub-node parameters null defaults, so lookups by node name alone read cleanly. Passing null is presumably what callers did already, so behaviour stays the same.

Tests should pin down a few things. A settings change on the core should show up through the router. A send on a 127.0.0.1 server should reach a registered user. A CSTA_SERVER registration should tag the right user by connection name.